JitterCollisionManager.Unload is an empty stub documented as "not implemented". The debug-drawing effect and the primitives' vertex and index buffers created in Initialize are never released, so graphics memory leaks whenever a game unloads the manager. Unload should free them, and a test should prove it.

Initialize creates a BasicEffect and an array of GeometricPrimitive objects, each holding a VertexBuffer and an IndexBuffer. Unload does nothing, so none of these is disposed. I'll give GeometricPrimitive a Dispose that frees both of its buffers. Unload will then walk the primitives array, dispose each one, and dispose the effect. This keeps ownership local: each primitive cleans up its own buffers, and the manager does not reach into their fields.

In the existing rendering test, after the colour assertions, I'll call manager.Unload() and check IsDisposed on the effect and on every primitive's vertex and index buffers. Those are private fields, and I don't want to widen the public API only for a test. So I'll add a small reflection helper that reads a non-public instance field by name from a given declaring type. It needs using System.Reflection. The field names "effect", "primitives", "vertexBuffer" and "indexBuffer" must match the real field names, or the lookup fails in the test.